When the web friend loader gets friends from the Facebook JavaScript SDK, any exception thrown inside the success callback is caught and reported as an insufficient-permissions error. The callback may then run a second time. A failure in the caller's own code should not be reported as a Facebook permission failure, and the callback should run only once.

Right now OnLoadFriendsRequestComplete decodes req.result, casts the ArrayList to strings, and calls loadCallback(null, friends), all inside the same try block. Because the success call is in that block, an exception thrown from the caller's handler lands in the catch. The catch logs "Unable to load friends" and calls loadCallback again with the InsufficientPermissions error. The caller is told twice, with opposite outcomes, and real bugs downstream show up as permission problems.

I'll keep only the parsing inside the try: the decode, the cast, and ToArray, stored in a string[] declared before the block. The catch returns early after reporting the error. The success callback runs after the block. A null result from the "as ArrayList" cast still throws inside the try, so it still gets the permission error. Tests should check that a malformed response calls the callback once with an error, and that an exception thrown by the success handler is no longer caught here.